The Twilio suppression store keeps `ActivityDate` with fractional seconds on PostgreSQL. Suppression activity should be stored to the whole second. The fix is for a table to say, when it is built, how many fractional-second digits a date and time column keeps, and for the create-table statement to write that.

This must not change any other table. The LuxSci plugin's sent-message tracking table and its data-mart event table have date columns (`DateSent`, `EventDate`). They must be created exactly as they are today. Their definitions should also state plainly that these are ordinary columns with no precision set.

In the LuxSci plugin, two places build tables by calling `AddColumn` with three arguments: a column name, a `ColumnDataType` and the string from `GetDatabaseType`. The first is the helper that defines the message tracking table, with `MessageIdColumnName` at 100, `ChannelExecutionIDColumnName`, `DateSentColumnName` and `ChannelIDColumnName` at 50. The second is the `dmTable` definition with `EmailAddress`, `EventDate`, `EventType`, `EventName`, `RPContactID` and the rest. Today the three-argument overload forwards to the four-argument one with a length of 0. So each of these columns is simply its generated database type at the default length.

The need comes from elsewhere. The Twilio suppression table has to keep `ActivityDate` to whole seconds. I plan to give `DatabaseColumn` a nullable `DateTimePrecision`. A helper in the query generator, `WithDateTimePrecision`, will put it after the type name, turning "timestamp NOT NULL" into "timestamp(0) NOT NULL". It does this only for `DateTime` and `Time` columns whose type has no "(" of its own.

To set the precision there is a new `AddColumn` overload whose fourth parameter is an `int? dateTimePrecision`. The Twilio store will call it with named arguments. That overload sits next to the existing `(string, ColumnDataType, string, int length)` one, which has the same first three parameters. Because the fourth argument is a bare number in both, a call site no longer tells a reader, at a glance, whether that number is a length or a precision.

For LuxSci I don't want either meaning. I could leave the three-argument calls as they are, since they still resolve to the length-0 path. The other option is a zero precision, which would actually change `DateSent` and `EventDate` to "(0)" types. That would alter existing tables, and probably the data they keep. Instead I'll add a small `[Flags]` enum, `DatabaseColumnFlags`, with only `None`, plus an overload that takes it. For now that overload forwards to the same length-0 call and does not touch `DateTimePrecision`. Passing `DatabaseColumnFlags.None` at every LuxSci call states outright that these are plain columns. It also gives a typed place for column options later, without overloading the meaning of a trailing int.

Edge cases. The flags overload must not set `DateTimePrecision`, so it stays null and `WithDateTimePrecision` returns the type unchanged for `DateSent` and `EventDate`. That matches what the three-argument path produces now. The non-date columns are unaffected either way, because the helper only acts on `DateTime` and `Time`. Types that already carry their own parentheses are also left alone. I have to keep every length argument exactly as it is (100, 64, 2000, 255, 50 and so on), since only the fourth argument changes.

Other work follows from this. The Twilio suppression table switches to the precision overload with `dateTimePrecision: 0`. Each provider's create-table code needs to run column types through `WithDateTimePrecision`; I still need to check where those generators build column definitions. Other plugins that call the three-argument `AddColumn` probably deserve the same explicit flags treatment, and I should look for them.

Tests. The Twilio test should append a suppression entry on PostgreSQL with a time that has milliseconds, read `ActivityDate` back, and assert it equals the whole second. For LuxSci, a test should pin that the generated types for `DateSent` and `EventDate` carry no added precision. In other words, the tables come out the same as before.